The message-detail mapping helpers are written as extension methods on DTOs and entities. Calls such as mapping the result of FirstOrDefault() on a possibly empty collection read like instance calls on a value that may be null. I want them called as explicit static mapper calls, with the mapped results unchanged.

Today UpdatePhoneMessage and CreatePhoneMessage pass command.Map() into the phone message entity service. Update converts the result to the general message detail through _messageMapperService. Create converts it to PhoneMessageDetailDto. Both Map and MapMessageNote hang off the object being mapped as extension methods. The RxRefill mappers call MapMessageNote on FirstOrDefault(), which is null for an empty Notes collection. That works only because an extension method tolerates a null receiver, and it reads like a null dereference. A generic-looking Map() on every DTO also sits awkwardly beside ITypeMapper.Map.

I'll call the helpers explicitly as MessageDetailMapper.Map(command) and MessageDetailMapper.MapMessageNote(...) rather than renaming the extension methods. The static call makes the null argument visible and keeps the DTO surface clean. If the helpers stop being extensions, every call site has to move together, or the build breaks. That includes this phone-message file, the RxRefill V1 and V2 mappers and the pharmacy AssignedUsers projection, and I still need to check for others. Tests should confirm that update still returns only the shared detail fields while create returns the phone-specific one, and that an empty Notes collection still yields a null LatestNote.